Two file helpers in the IO utilities misbehave. Creating a temporary file with a custom extension leaves an empty ".tmp" file behind in the temp folder on every call. Detecting a file's encoding can misjudge short files, because padding bytes that were never read get examined as if they were content. Both should be fixed so that temp files don't accumulate and detection looks only at real data.

CreateTemporaryFile calls Path.GetTempFileName, which actually creates a zero-byte file on disk, and then writes the content to a different path made by swapping ".tmp" for the requested extension. The original placeholder is never removed, so every call leaks an empty file. I'll keep the generated name in a local, derive the target path from it as before, and delete the placeholder before writing. Deleting it is simpler than renaming and keeps the uniqueness the name gave us. One edge case: if the path contains ".tmp" somewhere other than the end, Replace touches that too. That behavior is unchanged, so I'll leave it.

In the encoding check, File.Read's return value is ignored. For a file shorter than sampleSize, the tail of fileContents stays zero. IsTextUnicode is then given fileContents.Length, so it sees those zeros, which can bias the Unicode statistics. I'll assign the count actually read back to sampleSize and pass that instead. Read may also return fewer bytes than asked even mid-file, so using the returned count is right either way. Later uses of sampleSize further down still need a look to confirm the new meaning fits. Tests should check that no leftover .tmp remains after CreateTemporaryFile, and that a short ASCII file is not reported as Unicode.